Several local variables in the DataViewer plotting code carry names that say nothing about what they hold, or say the wrong thing. Examples are a variable called `sum` that holds an average, `AlAl`, `EARR`/`EARR2`, `REVER`/`FORWD`, and a flag called `Basturd`, which is also unprofessional. Anyone reading the drawing and scaling logic has to work out by hand what each one means. Rename them so each name states its meaning: averages, per-series stdev screen points, series start and end X values, and whether Y tags are laid out from the top. Runtime behaviour must stay the same.

In the averaging block near the top of this file, each series goes through a `Calculation` built with `ID_AVERAGE_OF`. The result lands in a local called `sum`. That is wrong: the value read back is the average, and the next reader may take it for a total. I'll call it `average`. The loop body, the cast to `DataSeries`, and reading `DataPoint(0).y` all stay as they are.

The bar-drawing path has an array of `ArrayList` called `AlAl`. When a series is shown and has `YStdevOfSeries` set, its slot fills with `Point` values whose Y is the data point's y multiplied by `yMult` and cast to int. Much further down, the Ysigma section reads those points back to size the error lines. The name gives no hint that these are screen-scaled stdev values. I'll name the array `StdevScreenPts`. The rename has to cover the declaration, the per-series allocation, the `Add` calls and the later read through `SerIndex`. Because this is a local, the compiler will flag any use I miss, so nothing can be left half-done silently.

The Y-tag layout code has a boolean called `Basturd`. It turns true in two cases: when the screen range is recomputed from `YOffset*1.4`, and in the case the code's comment describes as the null line being above the plot. The tag loop then checks whether it is false to pick how `MaxYVal` and `MinScreenY` are set. I'll call it `TagsFromTop`. This is my best reading of why it is set: both branches move `MaxScreenY` to the small top offset. The name only needs to be more honest than the old one. It must not change any condition, and every assignment and the one test keep their exact values.

In `XMult`, `EARR` and `EARR2` collect the first and last X of each visible series. This happens for either `Data` or `AvData`, depending on `OnAverageMode`. Both are turned into `DataSeries` objects named `FORWD` and `REVER` and sorted. Then the largest end and the smallest start become `max` and `min` when X is time or the data is imprinted. I'll rename the lists `Starts` and `Ends` and the series `StartsSeries` and `EndsSeries`. I'm keeping the pairing exact: the old `EARR2` feeds `REVER`, which feeds `BiggestValue()`. Swapping starts and ends by mistake would compile fine but move the X range, so that mapping is the one place that needs care.

I'm not changing any logic, for example folding the duplicated Data/AvData loops into one or dropping the redundant sorts before `BiggestValue`/`SmallestValue`. Mixing behaviour changes into a rename makes both harder to review. The same cleanup is going on in the other DataViewer files: `FFF`, `sd`/`v` (where `sd` was really the mean), `Seria1`/`Mul`, the `al_OrginalWevQuery` lists, and `eg`/`qty`/`zj`. Those files need to follow the same rule of matching each name to its actual value.

There is no new behaviour to test. The check that matters is that plots come out identical. A rendering or snapshot test should cover a chart with stdev ladders and Y tags, run in both the "null line above" case and the normal case. It should also pin down `XMult` output for time-as-X data, in both average and non-average mode, so an accidental swap of starts and ends would show up.